The low-level loader builds every path under its production folder (production root, Config, init_prod, bin, versionSW, statistic, debug) with hard-coded backslashes. Where the directory separator is not a backslash, those strings do not name the intended subfolders and files, so the package check, the software version lookup, the statistics and the debug logs all point at the wrong places. The loader should build these paths with the platform's own separator and keep behaving exactly as it does today on Windows.

Today the form's setup sets myProdPath to "C:\" plus the project name plus "\production\", and derives myInitProdFile, bin_path, the versionSW file, and the statistic and debug folders by appending backslash-separated literals. The config class also appends "Config\\" to myProdPath, and ClassDebug builds its file names by appending "Dock"... straight onto the path it receives. On a platform whose separator is '/', a backslash is just an ordinary character in a name, so none of these resolve to real subfolders.

I want the smallest fix that keeps the existing convention. The code relies on myProdPath and the folder paths ending with a separator, because callers concatenate without adding one. Path.Combine would not add those trailing separators, forcing me to rework every call site, including the config class and ClassDebug. So I keep the literals and call Replace('\\', Path.DirectorySeparatorChar) on each one. On Windows this is a no-op, so behaviour there stays byte-for-byte the same. Precedence matters. For myProdPath I wrap the whole concatenation in parentheses, so the separators inside the project-name join get converted too. For the suffixes, applying Replace to the literal alone is enough, since myProdPath is already converted. The "C:" drive prefix is still there; I still need to check what that turns into on non-Windows systems.

The config class needs the same treatment for its "Config\\" suffix, and the other files that build paths still need a look. A test should check that on Windows every derived path is unchanged. On a '/' platform, myProdPath, bin_path, the versionSW path and the statistic and debug folders should contain no backslashes, and all but the versionSW path should still end with the separator.